Form2 has three user-facing behaviours that no test guards. At startup, when the update folder's version file names a newer version, the start screen should offer the update, and answering No should load Form2 as usual. On the setup tabs, clicking a tab directly should be undone, because the user is meant to move through them with the Continue button. The Manual menu item should open the manual for the current language. Tests should pin down all three, so that a regression in update checking, tab navigation or the help link is caught before users see it.

The Form2 tests cover editing boxes, sliders and the Back button on the line tabs, but none cover startup, the setup tab group or the Manual item. For startup, I write "11,30" into C:\My_setting\3GX\MiteTor\Update\version.txt, show Form0 and click Start_Btn. I then answer the prompt with the harness's CloseMessageBox, now called with "No" so it presses that button instead of only closing the box. The test asserts the text "3GX Update has new Version", that Form2 is visible, and that Roll_Cmd reads "55". I restore "10,30" in a Finally block, because other tests probably depend on the file not showing a newer version. I answer No and not Yes because the Yes path probably leaves the normal flow, and the point here is that declining costs nothing. The test disables Timer1 before disposing the forms so that no tick runs after teardown.

For the tabs, I select Main_Group tab 2 and record NO_Balance_Sys_Group's active index. I then select its tab 3 directly and assert that the active index has not changed, which shows the selection was reverted. Two presses of Conti_Btn must then leave the group on index 1. This checks both that a direct click is rejected and that Continue still advances from the restored state.

For Manual, I can't depend on a real manual existing in a test run. I point Form.Manual_select at a small script that touches a marker file, click ToolStrip_instr, and wait for the marker to appear. The harness needs two helpers for this: WriteProgram, which writes an executable shell script and deletes any old marker, and Appears, which polls for the file. The same helpers serve the updater test in the closing tests, which has to run in a child process because the updater path ends the program.